Printing an auxiliary time-series file (such as a lateral inflow file) with fewer than five time steps goes wrong. The printout should list the file's own time steps in both the head and tail rows, rather than indexing before the start of the series.

In frmAux, the print layout fills a head row and a tail row for each of the first and last five entries of the series, with "..." in between. The loop always runs iOtherRow from 0 to 4. The tail index is Aux.DateTime.Count - 5 + iOtherRow. With 100 steps that gives 95 to 99. With three steps it starts at -2, a negative index into the series. The head side also walks past the end once iOtherRow reaches Count.

My fix caps the loop at Math.Min(4, Count - 1) and clamps the tail start with Math.Max(Count - 5, 0). A short file then prints its own steps in both halves, and long files behave exactly as before. I don't special-case short files with a separate layout. That would mean reworking the fixed row offsets around arStartRow, and duplicated rows in a tiny printout are harmless. The empty-file case still needs a look, because the surrounding code may handle it elsewhere.

The test builds a three-step lateral file starting at hour 0 and prints it. It checks that the distinct timestamp lines are exactly hours 00:00, 01:00 and 02:00. For that, the Lat helper needs an optional step count.